When a PVE drop reward item is re-initialized with an unknown item ID, it loses the item it was showing. A later press then fails when it reads the name. The item should keep its last valid data so that pressing it still shows a name.

In InitItem, the result of the ItemTable lookup goes straight into the data field, and the method returns early if that result is null. So an unknown ID overwrites whatever valid item was there before with null. The icon and count labels are skipped and keep their old values, but data is now null, and a later press probably dereferences data.Name and fails. The early return itself is fine. The real problem is that the assignment happens before the null check.

I'll put the lookup into a local, return if it is null, and only then assign data. This keeps the earlier data and leaves the visuals consistent with it. One edge case is an item whose first call already uses an unknown ID: data stays at its initial value, probably null, so the press handler may still need a look. A test should call InitItem with a valid ID, then with an invalid one, and check that data still holds the first item.